The search directories built from the executing and calling assembly locations are wrong in some environments. On non-Windows systems the leading slash of an absolute path is dropped, so the directory becomes relative, and UNC shares or special characters may also be mishandled. The directories should match where the assemblies actually live on every platform.

Right now I turn each assembly's `CodeBase` into a directory by cutting off a fixed prefix. The default cut is `"file://".Length - 2` characters. If the string starts with `"file:///"`, I cut that whole prefix instead. On Windows, "file:///C:/dir/a.dll" becomes "C:/dir/a.dll", which works. On a Unix-style system, "file:///home/dir/a.dll" becomes "home/dir/a.dll". That is a relative path, so `DirectoryInfo` points at the wrong place. A UNC codebase only works by accident, through the shorter cut. No URI escaping is ever decoded, so an escaped path would probably come out wrong too.

Rather than adding more prefix special cases, I'll parse the string with `new Uri(codeBase).LocalPath`. That already handles drive letters, UNC hosts, leading slashes and unescaping. I apply the same fix to both the executing and the calling assembly, and keep the null checks on `Path.GetDirectoryName`. A `Uri` built from an odd or empty codebase could throw, which still needs a look. Tests should cover a Windows drive path, a UNC share, a Unix absolute path, and a path containing a space.